Selecting a job cost box by id should work when the top-level box has no parent set at all. Each level should list its boxes and mark the chosen one up to the top. It matters because real data often leaves ParentId blank on top-level boxes.

GetJobCostBoxSelectionWithId builds a selection level by level. Starting from the box with the given id, it probably walks up through ParentId, marking the chosen box at each level and listing that level's siblings. The existing test uses a three-level tree and expects "1,2,-1:2|21,22,-1:21|211,-1:211" for id 211, where -1 entries are the placeholder boxes at each level. The way the helper ends that walk when it reaches a box with no ParentId still needs a look. It may treat a missing parent as a lookup key, throw, or drop the top level. I want the top of the chain to be any box without a parent, so the walk stops cleanly there.

The -1 placeholders also carry no ParentId, so they must not be mistaken for the real parent or affect which box is selected. A test should build a two-level helper in which box 1 has no ParentId and box 11 points to it. Asking for 11 should give "1,-1:1|11,-1:11": both levels are kept, and each one marks the right box.